Postgres import connections set TCP keepalive as if the values were milliseconds, but Npgsql reads them as seconds. So the intended 30 minutes idle and 5-minute probe interval become vastly longer, and dead connections are never detected in practice. The keepalive timing needs to match the intended durations.

The connection-string builder turns on `TcpKeepAlive` and then sets `TcpKeepAliveTime` to 30 * 60 * 1000 and `TcpKeepAliveInterval` to 5 * 60 * 1000. The comment claims these are milliseconds. The Npgsql builder treats both properties as seconds, though, so the idle time before the first probe works out to about 500 hours, not 30 minutes. Stalled or half-open connections during long imports would effectively never be probed. The fix is to drop the factor of 1000 and correct the comment, which leaves 30 minutes idle and 5 minutes between probes. I'm keeping the arithmetic form because it makes the intent readable.

Nothing else in the method needs to change. A test could build the connection string and assert that it contains a keepalive time of 1800 and an interval of 300. That would catch any future unit regression.